A wolf with low energy should not be able to gallop or leap. With Always Run on, it should drop to a trot instead. Today this is not guaranteed: the low-energy check reads a cached flag rather than the current energy, and galloping costs no energy.

Right now Physiology.isLowEnergy() returns the stored energyIsLow flag. If energy is set directly, as a test or a save load would do, the flag can disagree with the real value until something updates it. I plan to compute the answer on every call as energy < lowEnergyThreshold. That way setting energy to 20 immediately affects gait and leap decisions. The movement code probably already asks isLowEnergy() when it picks between gallop and trot and when it gates leaps, but I still need to confirm that. The gallop gait in the test setup also needs an energy cost, so I give it energyLossPerSecond of 8 and write out the full Gait fields in place of the shorthand helper.

The test starts at Amethyst and sets energy to 20f. I'm assuming that value is below lowEnergyThreshold, which I should check. It then turns on Always Run, holds forward, and asserts that currentAction is Trot. It then presses Leap and asserts the wolf is not jumping and that no exceptions were raised.